Storing a custom user unit with a negative decimal factor such as -5 should be refused, and the user should get the usual "not a valid decimal value" warning. No test covers this today, so a regression could quietly let a negative factor through to the drive.

The behaviour I care about is in the store path behind button_StoreUserUnit on the second menu. With radioButton_UserUnit_Custom checked, the factor typed into textBox_6096_1_Dec is probably validated before anything is written. A negative factor makes no sense as a unit scaling, so it should be turned away with MessageList.CAN_WARN_LIMIT_NOT_DEC_VALUE. I am not changing production code, so I still need to confirm that the existing check really rejects a negative value, and does not just reject text that fails to parse.

The test uses the same helpers as its neighbours: Click, Ui, Type and the boxes recorder. It selects the custom radio button on the UI thread, types "-5", clicks store, and asserts that boxes.Texts holds exactly that one warning. Comparing the whole list, instead of checking that the warning is merely present, also catches an extra success or confirmation box showing up after the refusal.